The number of normal block colours is hard-coded as 7 wherever a random block type is picked or a default respawn list is built. Adding or removing a colour means hunting down every such literal, and a missed one leaves that colour out or picks an invalid type. The count should follow the block type enum automatically.

In AddSpecialBlockByBooster, when m_currentStageData.RespawnBlockTypes is empty, the colour under a booster-made special block comes from Random.Range(0, 7). Since the integer overload excludes the upper bound, only types 0 to 6 can come out. That is only correct while BLOCK_TYPE holds exactly seven colours before its terminator. The same literal 7 probably also appears in the special-block spawn path, the default block data picker, the respawn mask parsing and the stage-load fallback, so all of those need the same fix or they drift apart.

I will use (int)BLOCK_TYPE.BLOCK_TYPE_MAX as the exclusive bound instead of a separate shared constant, so the enum itself stays the single source of truth. This assumes BLOCK_TYPE_MAX sits right after the last colour, which I still need to check. The branch that draws from a non-empty RespawnBlockTypes does not change. A test should check that with empty respawn types every drawn type is in [0, BLOCK_TYPE_MAX) and that every colour can appear.